The tile UI code no longer builds. It still refers to a target tile type, and that tile kind now goes by the SpawnPoint name in TileType. The spawn-point PVE tiles need to keep their tile UI and per-chunk setup, so that the world map renders and responds as it did before.

In UITileManager, two places pick out PVE spawn tiles by comparing against TileType.Target. One is a case in the tile-type switch, which looks up the DigitBaseTile in the chunk. The other is the loop over a chunk's TopLeft..BottomRight range, which finds tiles of that type and fetches or creates their DigitPVETile. TileType now names this kind SpawnPoint, so both comparisons have to use the new name. The logic around them stays the same.

I am not adding an alias or a mapping layer for the old name. Other files in the same sweep switch to the new enum names directly, for example TileType.Null in PathSystemManager and the uppercase ItemType members. Staying consistent with them is simpler.

I still need to check whether anything else in the project uses TileType.Target, and whether server tile data maps to SpawnPoint correctly. A test should confirm that a realm tile of type SpawnPoint gets a DigitPVETile created in its chunk and is handled by the switch case.